Several card and table scripts carry needless clutter: a counter that exists only to index a fixed child, a repeated GameObject.Find for an object already cached, vectors rebuilt field by field from vectors, redundant casts after GetComponent, and throwaway locals. Tidy these spots so the code reads plainly and skips extra scene lookups, with no change in behaviour.

In ZEgressAnimator.Initialize, `i` starts at 1 and its only use is `GetChild(i++)`, so the back image is always child 1 and the increment does nothing. I'll pass 1 directly. The same method already stores `GameObject.Find("Shotgun").transform` in `shotgun`, then calls Find again to get the Image. Reusing `shotgun` removes a second scene search and yields the same transform, unless two objects share that name, which I'd consider an existing hazard either way. In the anchor animation, `startMin` and `startMax` are built from the x and y of `anchorMin`/`anchorMax`. Those are already Vector2 values, so assigning them directly gives identical values.

Elsewhere the pattern repeats. ZTable casts `GetComponent<Image>() as Image` even though the generic call already returns Image. ZZoomSlider.GetValue holds the slider and its value in locals just to return `1f - value`. I'm keeping everything else as it is. No test should see a difference: the door and shotgun images, the anchor tweens, and the zoom value should all come out the same, so a quick play-mode check is enough.